In the enemy car's lateral steering, a local variable called `maxSpeed` actually holds the turning strength, which caps sideways speed. The name makes readers think it is the car's top forward speed. Rename it so the steering code says what it means, with no change in behaviour.

The enemy car's steering step reads `GetCurrentTurningStrength()` into a local named `maxSpeed`. It then clamps the lateral speed, `(m_targetOffset - LateralOffset) * 3f`, to plus or minus that value and passes the result to `m_lateralController.SetSteering`. The same value normalises the turning direction sent to `m_trackView`, and the guard `maxSpeed <= 0f` falls back to 0 so there is never a divide by zero. Nothing is wrong with the logic. The trouble is that `maxSpeed` sounds like forward top speed, and that is a real risk in a car class that deals with forward speed elsewhere.

I am renaming it to `maxLateralSpeed` rather than something like `turningStrength`, because its role here is the bound on lateral speed. The name should say what it limits, not where the value comes from. The clamp bounds, the `<= 0f` guard and the ratio all stay exactly the same. This is the same kind of naming cleanup being done in nearby classes. Because behaviour is unchanged, no new test is needed. Any existing steering test should still pass, including the zero-strength case, where the turning direction stays 0.